The helper in TDSFunctions is called `rc`, and its parameter is `e`. Neither name says what it does: it builds a key from a name, the current company ID and the current user ID. Rename it so that every call site reads clearly, with no change in behaviour.

`TDSFunctions.rc(e)` returns the given name, then `='`, the `EasyPay.Users.CompanyID`, another `='`, and the `EasyPay.Users.UserID`. Its callers put this string to different uses. Some pass it as a client-side value, such as `applicationName` before opening `Report.aspx`, `hdnEmpId`, `version` and `ReportClass`. Others use it as the key for progress status or as `strrsPath`. A two-letter name gives a reader no sign that the value is tied to both the company and the user, and that tie is the reason it is used to keep progress and report values apart per user.

I am renaming it to `GetCompanyUserKey(string name)` and leaving the body as it is apart from the parameter name. The returned format must stay byte-for-byte the same, because whatever reads these values expects the existing string. Being `internal static`, it is probably referenced only within this assembly. Still, I need to update every call site: this report page, the projection, returns-extract, declaration, progress and certificate handlers, and the three `strrsPath` handlers. A search for any remaining `rc(` references will show none are missed, and a successful build confirms it. If a test is added, it should pin the output format for a known company and user.